The block that screens the selected accounts before adding them is harder to read than it should be. The backward loop keeps a second counter that only copies the first, and the warning text is held in a variable with a numbered, meaningless name. Anyone checking which accounts get rejected, or how the warning is built, has to work through this noise first. Please tidy the block so the names say what they hold. Behaviour must stay exactly the same: the same accounts are rejected and the same message box appears with the same icon, buttons and right-to-left options.

The current loop walks `currentSelectedAccounts` from the last entry down to index 0. Each account's `AccountName` goes to a `B1Cheker` built with 32, true and null, and its `AccountSubName` goes to a `SubnameChecker`. If either check fails, the account is added to `accountContentList` and removed from the selection. The walk runs backwards so that `RemoveAt` never shifts an entry the loop has not yet reached, and the existing comment says so. Inside the body, `index2` is set to `index1` and never changes after that. It is a pure alias, which makes a reader wonder whether the two counters ever differ. They never do.

The warning is built in `text1`. It starts from the localized "cannotAddAccountCharactersType" string, and each rejected account adds a new line. That line uses "accountInfoJapanese" with id, name and subname when `LocaleChecker.IsSubnameAvailable` is true, and "accountInfo" with id and name otherwise. The text then goes to `MessageBox.Show`, with the RightAlign and RtlReading options under a right-to-left UI culture. The icon is Hand if nothing valid is left and Exclamation otherwise, and the method returns early when the selection is empty. None of this has to change. The only problem is that `text1` says nothing about what it holds.

I plan to drop `index2`, use one loop variable named `index`, and rename `text1` to `message`. I could go further: replace the hand-written enumerator loop with a foreach, use a StringBuilder, or fold the two `MessageBox.Show` calls into one. I am holding back on purpose. The using/GetEnumerator shape behaves the same as a foreach over a List, but rewriting it widens the change and invites questions about ordering or disposal. Merging the RTL and non-RTL calls would mean choosing default options for the left-to-right branch, and that is a real decision, not a rename. Keeping this pass to naming makes it easy to check at a glance. The checker construction stays as it is too; a new `B1Cheker` is created for every account, and a new `SubnameChecker` for every account whose name passes.

The edge cases are the ones the loop already handles. An empty selection skips the loop and shows no box. When every account is rejected, the Hand icon appears and the method returns. With a mix, the rejected accounts are listed in reverse selection order, because they are collected while walking backwards. Renaming must not change that order. Both new names are local to this block, so nothing else in the project needs updating. I should still confirm that no other local named `message` or `index` exists in this method's scope, since a clash would not compile.

Because this is a rename, the tests should show that nothing changed. With a selection that mixes valid and invalid names and subnames, the rejected accounts should be removed and listed in the same order as before. The message text should match in both subname and non-subname locales. The icon should be Hand when the selection ends up empty and Exclamation when it does not, and the early return should still happen.